When a DNS record's data holds only an address string and no second string, parsing still tries to read a sub-address past the end of that record's data. An absent sub-address should come back as an empty string, so such records parse reliably.

Right now the constructor reads the header and saves the end of the record data in num. It steps index back by rawData.Length and reads address, then always reads subAddress with c_c.c_c451aec8, and finally resets index to num. If the data held only the address, the second read starts at or past num. It then picks up whatever bytes follow in the buffer, or fails, depending on how the string reader handles it. The code comment already admits this. The fix is to read subAddress only when index < num after the address, and to set string.Empty otherwise. I prefer this to changing the string reader, because the reader is probably shared by other record types and doesn't know this record's bounds.

Resetting to num afterwards stays the same. The parallel record class that uses DnsDataHelper.ReadCharacterString with oldIndex needs the same guard. Tests should cover three cases: data with only an address, where subAddress is empty and the next record parses from num; data with both strings, where both are read; and an address that ends exactly at num.